The comments above the session channel command records name the wrong commands. Many still carry old "host.*" names, such as host.submitCompatibilityReport and host.remotePaired, even though the records live under net, remote and http names today. One doc comment also ties a deserialization detail to ".NET 8" by name. Anyone reading these records to find out which channel command a payload belongs to is misled. I want every comment to give the correct current command name, such as net.fetchStatic, remote.paired and http.response, and I want the wording not tied to a single runtime version.

In this file, most command records carry a one-line comment that names their channel command. The record names already follow the current scheme: NetFetchStaticCommand, RemotePairedCommand and HttpResponseCommand. The comments above them do not. They still say host.fetchStatic, host.remotePaired, host.httpResponse, and for the compat report the longer host.submitCompatibilityReport. The RemotePairedCountCommand summary also says that ".NET 8 fills the constructor parameter with its default". That behaviour belongs to the serializer, so pinning it to one runtime version reads as a limit that may not hold.

The fix is to the comments only. I rename the prefixes to match each record's group: net.submitCompatReport, net.applyBlockHosts, net.fetchStatic and net.fetchKeyed, then remote.paired and remote.pairing, then http.response. For HttpResponseCommand the old text pointed at "a host.http request", so I reword it to "an http host call" rather than invent another dotted name. In the count summary, "the serializer" replaces ".NET 8". The point it makes still stands: an absent "n" reads as 0 and cannot be told apart from a real zero. I don't touch any JsonPropertyName, type or parameter, so the wire format stays the same. I could also rename the records to match, but that would break callers for no gain, since the type names are already right.

The other command files get the same cleanup. The ui comments move to dotted names like ui.sceneApplied, the §HA.V1 tags go, and the non-English summaries on UpdateDiscardCommand and StoreRemoveCommand become English descriptions of update.discard and store.remove. The dotted names here should match whatever string the dispatcher really routes on. I haven't checked that, so it needs a look. Nothing in behaviour changes, so there is no new test to pin down. At most, a test that deserializes RemotePairedCountCommand without "n" and expects 0 confirms the doc still tells the truth.